Under Mono, the floating word bar (the study window in bar mode) misbehaves. Turning the taskbar display setting on or off makes the window run its startup logic again. This resets the word being shown and repeats the initial work. Hovering over buttons that have tooltips, here and in the other forms, can also cause errors or unreadable tips. The tooltips are set to a transparent background.

Both problems should go away. Changing the taskbar option should leave the current study session as it is. Tooltips should show normally with readable text on every platform. Any error raised while the UI handles messages should come to light, not slip by.

StudyForm_Load assumes it runs once. It checks reviewWords and, if the list is empty, shows a message that depends on LearnMethod and closes the form. Otherwise it goes on to set up the first word. On Mono, changing ShowInTaskbar destroys and recreates the native window, and that raises Load a second time. The setup then runs again on a form that is already live. It probably resets the current word and replays the startup side effects, and it may disturb whatever counter or state the bar mode tracks.

The simplest reliable signal that Load has already finished is myword. My understanding is that Load assigns it while setting up the first word, so it is null only on the real first load. I'm placing a guard at the very top of the handler: if myword is not null, return. That leaves the first pass unchanged, including the empty-list path that closes the form. I prefer this to a separate "loaded" flag because it reuses state the form already has. I still need to confirm that every successful first-load path really assigns myword before anything can trigger a rebuild. I also need to check that nothing clears it while the form is open, or the guard could let a second Load through. A comment should note that the guard exists because Mono re-raises Load, so nobody removes it as dead code.

The tooltip problem is repeated in many MouseEnter-style handlers. Each one reconfigures toolTip1 and sets BackColor to Color.Transparent before calling SetToolTip. A tooltip is its own top-level popup, so a transparent background has nothing to blend with. On Mono it probably either throws because the control refuses a transparent background, or it paints badly. SystemColors.Info is the standard tooltip background, so it is the natural replacement.

I'm keeping ForeColor at Color.Teal and leaving the other settings (ShowAlways, zero delays) as they are. The same pattern appears in the import-options form with its rButton radio buttons and in the lookup form with buttonSearch, buttonNetsearch, textBoxWord and the audio buttons. Those need the identical change, and I should search the project for any remaining Color.Transparent assignments on tooltips.

Both bugs surface inside window message processing, where WinForms routes exceptions to Application.ThreadException. The application shows an error box there, so a test would simply carry on. The test environment should subscribe once, in a static constructor, and record the first exception. On Dispose it should rethrow that exception wrapped with a clear message. CloseAll should also pump messages until no forms are open, rather than calling DoEvents once, so a lingering form cannot leak into the next test.

To drive the bar from tests, I'll add small reflection helpers to the test environment. They read private fields, click buttons or menu items by name, and find the last open form of a given type. They also add a helper that inserts words into WordLearning so there is something to study.

A bar test should open the bar from FirstForm and confirm miniShow and the visible labelBar. It should toggle the menu options, close the bar and check that Nviewform drops back to zero. After reopening, it should confirm that opacity, border, transparency, multi-line, auto-centre, sentence and mnemonic display, seconds and repeat count all come back as they were set. It should also check that the taskbar toggle does not rerun Load, and that no UI exception was recorded.